The song tests skip the way a player actually reaches a song. They log in and then fake a server match result that drops the client straight into a song with a made-up room. No real user starts a song like that. A player creates a room from the hall, sets its play type, song, scene and mode in the room settings, and presses start. After the settlement the game returns to that room, not to the hall. The tests should follow that path so that room setup, start, loading and the return to the room are covered, and each test should leave the room cleanly when it ends.

Right now `Start` in the song tests calls `TestGame.LogIn()` and then builds a `RoomDetailInfo` itself: room index 7, "Dance room", and in the versus modes Ada and Bob added straight into its player lists. It pushes a `COSFixupResultNoti` with `FixupResult_Match`, the song, scene 101, the round goals and the start info. Once the load reaches 100 it pushes `GASStartPlayNoti` by hand. Nothing in the room UI runs. The settlement's close is only expected to leave the game, and the game-end notice carries no room index. That is the matchmaking shortcut, not the path a player takes, so the hall's create button, the room settings lists, the start button and the return to the room after a song all go untested.

I want `Start` to drive the real flow. `RoomJobTests` already creates a room from the hall in its kick-and-leave test. I'll move that into a public static `CreateRoom(name)` that returns the entered `WaitingRoomPanel`, and call it from both places. The setup then lives in one spot, and a change to the create panel only has to be fixed once.

In the versus modes, Bob has to be a real member of the room. So the test server pushes a `COSJoinRoomNoti` for him on the blue team with `PlayerRoomState.Complete`, and I wait for `nRoomPlayers.Count == 2`. The match start info still lists both players with red and blue teams. Since the server now sends the round goals and start info with loading, I'll hook `GASStartLoadingNoti` through `AddToAnswers` to fill in `arrRoundGoal` and `stMatchStartInfo`. The manual `GASStartPlayNoti` push goes, on the assumption that the test server starts play itself once loading reports done; that needs checking in the server stub.

The settings come in two passes through the room's setting button and confirm. The first picks the song's play type from `SongInfo.GetPlayTypeBySongId`. I wait for the room's `playType` to change, because the music list probably depends on the play type. The second picks the song's info from `MusicInfoManager`, scene 1 and the mode. `Pick` waits until the list contains the data, then clicks the child named after its index. It relies on the list items being named by index, which I should check against `SelectList`. The room-params answer that `RoomJobTests` registered inline probably has to move to a shared default answer in the test server so both suites get it. That file isn't part of this change, so it needs a look.

Ending a game changes too. `GASGameEndNoti` now carries `nRoomIndex` from `Rooms.roomInfo`, so the client can go back to that room. `Leave` clicks the settlement's button, waits for the game to leave and the settlement to close, then leaves the room with `RoomJobTests.Leave(RoomJobTests.EnteredRoom())`. `Dispose` has an edge case: a forced-out game, or a test that failed before starting, can leave the player in the waiting room. So when `Game.state` is `WaitingRoom` it leaves the room too, and the next test in the "player loop" collection starts from the hall.

The tests should pin down several things. The room really takes the song, mode and play type. The game reaches `GamePlay` with the load reported complete, and the music clock runs. The settlement closes back into the room rather than the hall. The room is left at the end in every case, including the forced-out one.